A few property getters and the method that builds the calculated properties for the geosynthetic reinforcement are cluttered. They use vague local names like `num` and throwaway temporaries such as `text`, `text3`, `isMetric` and `isDistributed`. This makes the interface shear angle, the interface adhesion display string and the integration-option choice harder to read and review. The code should be tidied so the intent is obvious, with behaviour staying exactly the same.

The interface shear angle getter converts `InternalFrictionAngle` to radians into a variable called `num`. It then returns the arctangent of `PulloutCoefficient` times its tangent, converted back to degrees. The name says nothing, so I rename it to `radians` and leave the formula alone. The adhesion display getter builds its result through `text`, `isMetric` and `text3`. That can be one expression: `interfaceAdhesion` concatenated with " kN/m" when `unitSystem` is `Ixtador.UnitSystem.Metric`, and " lb/in" otherwise. The calculated-properties method stores `isDistributed` only to feed a single conditional, so I inline that comparison into the `integrationOption` assignment.

The one place that needs care is the string concatenation. `interfaceAdhesion + string` goes through C#'s string concatenation, which should give the same text as calling `ToString()` on it, assuming it is a numeric value type. I should confirm that, and also confirm that no operator overload changes the result. The conditional has to be parenthesised so that `+` does not bind first. Nothing outside these members needs to change. A test should pin down the adhesion string in both unit systems, the integration option for distributed and other force distributions, and the shear angle for a sample friction angle and coefficient.